The replication layer's update-instruction constructor is being reworked so that the columns to change are passed as one explicit array instead of a loose list of field arguments. Callers in the shipping-cost grid (si_grille_fports and its si_det_fports tiers) still use the old loose-argument form and will stop compiling. They need to follow the new convention with no change in behaviour: the same columns, values and key for every grid and tier update.

When a grid already has a number, the save method builds an InstructionUpdate on si_grille_fports with three fields: no_pays, no_si_transporteur and typepalier. The typepalier field comes from Convert.ToInt32(_MethodeGestionPanier), and _No_Grille is passed as the final key argument. For each existing tier whose value changed or whose amount differs from the negated original amount, it adds an InstructionUpdate on si_det_fports with no_si_grille_fports, valeurpalier and montantfrais, keyed on PalierInFP.NoPalier. Both calls pass the Field objects as separate arguments before the key. That breaks once the constructor takes an explicit Field array, probably so that further trailing parameters can be added without clashing with a variable-length argument list. The same reshaping probably also explains the extra argument appearing on SendToReplicateur elsewhere.

The fix that fits is to wrap the existing fields in a new Field[] at each call site. I keep the fields in the same order, with the same values, and the key still last. I am not adding a convenience overload that keeps the old form, because the point of the rework is to remove that ambiguity.

The InstructionInsert for a new grid (empty _No_Grille) keeps its current form here. I still need to check that the insert constructor accepts it. Zombie tiers still go through InstructionQuarantaine and are unaffected. Other callers of InstructionUpdate across the project need the same treatment. A test should confirm that saving an existing grid with one modified tier produces an update carrying exactly those three columns and the right key for both the grid and the tier.